Dates stored in legal-act sections, such as a session date or a relation's valid-from, are read back using whatever culture the machine runs under. The date that was written should read back unchanged on any machine, including under non-Gregorian calendars like Thai.

Today the date getter in the section base class calls DateTime.Parse on the element's text with no culture. The writer stores the text through ToShortDateStringPL, a fixed Polish yyyy-MM-dd form. Under a culture with a different calendar, such as th-TH, the same text is read as a different date. The relation parser has the same problem with the valid-from attribute. I pin the reader to the pl-PL culture so it matches the writer. I choose this over the invariant culture because it mirrors exactly how the text is produced. An empty or malformed element still throws, as it does now, and a missing element still returns null.

I also update the comment beside the writer so it names the Polish culture. A test sets a session date under pl-PL, switches the thread culture to th-TH, reloads the XML and asserts 2024-03-05. It restores the original culture afterward.